When a user saves a new template and agrees to replace an existing template that has the same conditions, the replacement loses the existing template's place and associations. The wizard deletes the old template before the save's checks have passed, so a failed or cancelled save loses it. The new template should take over the old one's entry, ID and study associations, and it should do so only once Finish succeeds.

Today the wizard copies the existing template's GUID onto the new one and deletes the existing template immediately. The save path then calls Find(t.name), which looks only by name. Under the new name it finds nothing, so Add lists the template as a fresh entry. The wizard is changing so that the GUID is copied only at Finish, after the checks pass, and the old template is no longer deleted. That means the save itself must recognise a replacement. When the name finds nothing, I look the template up with FindByGUID. If a listed template already holds that ID, I delete its stored subtree at stored.FullPath with DeleteSubTree and let the existing stored != t path update that entry, instead of calling Add.

This fits in the save code rather than the wizard because the list entry and the associations keyed by the ID stay intact. The ordinary cases should behave as before: a clone saved under its own name still matches by name, and a brand-new ID still goes to Add. The test should save over a template that is associated with the study, then check three things: the pane lists the new template in the old one's entry, the store keeps the new template under the old ID and its associations, and the old name is gone.